The in-game UI controller is a partial class split across several files, and the project no longer compiles. Two of the files each declare their own version of the same nested types: the alarm/arrow sprite data struct, the prop type enum, the buff type enum, and the scale-animation target enum. Each nested type should exist exactly once in the class, holding every member that code in either file relies on. The alarm sprite data should keep its layout snapshot (position, scale, width, height) together with its tweening fields and constructor, so existing callers keep working.

InGameUIControl is a partial class. This file declares AlarmSpriteData as a plain struct with pos, scale, width and height. Another part declares an AlarmSpriteData with tween, transform and sprite fields plus a constructor taking a UISprite. In the same way, BUFF_TYPE, PROP_TYPE and the enum holding NONE, COIN and PEB are declared here and also in an older part that has its own member lists. Two partial declarations of the same nested type in one class are a duplicate definition, so the build fails. Members that exist only in one copy, such as PROP_TYPE_BOOM_LV3 or BUFF_TYPE_2, are also needed by whatever code used that copy.

I could rename one set of types, but that would force changes at every call site and leave two near-identical concepts side by side. Instead I keep one declaration of each. For AlarmSpriteData I keep the richer struct with the constructor and move the four layout fields into it, then delete the bare struct here. For the enums I keep the declarations in this file, append the members that only the other copy has, and delete that copy. Dictionaries keyed by PROP_TYPE and BUFF_TYPE then resolve to a single type.

One thing I'm knowingly changing is the numeric values. The old copy set NONE = -1, COIN = 0, PROP_TYPE_NONE = 0 and BUFF_TYPE_1 = 0 explicitly. Appended to the end of the surviving enums, these members get whatever value follows the last existing one. Anything that casts ints to or from these enums, serializes them, or uses them as indexes probably needs a look before I rely on this. The existing AlarmSpriteData constructor should also be checked, since it may need to fill the new layout fields. The first test is that the class compiles. Beyond that, I want tests confirming that prop labels and buff timers still map to the right objects, and that alarm sprite layout is still saved and restored correctly.